The gaming page's device panel does not lay out correctly. When a device section is built, the title and its property table do not occupy proper rows of the device table, because the table's row count never reflects them. Writing the first property of a device also goes wrong: the code treats an empty placeholder row as an existing one and tries to reuse labels that are not there, which probably fails with a null reference. Each device should show its title, then its key/value properties on their own rows, whether a property is new or being updated.

When a device section is created, deviceTableRow is read from deviceTable.RowCount, but RowCount is never incremented. The property table is then placed at deviceTableRow + 1, again without advancing RowCount. So the panel's RowCount does not match the rows in use, and a later section can be handed a row index that is already taken. I want each placement to claim its row through RowCount++, for the title row and then for the property table, so the count always matches what is placed.

The property table is set up with devicePropertyTable.RowCount++ before any labels exist, so it reports one row that is empty. The write path decides between reusing and appending with propertyLevel < RowCount. For the first property that test passes, GetControlFromPosition returns null, and the cast gives a null label that is then configured. That is the crash. Comparing against RowCount alone cannot tell an empty placeholder row from a filled one. So the test should also require a control at column 0 of that row. I will compute this once as a local, rowExists, before anything is added. The key branch runs first and may put a label at column 0, so rechecking for the value would wrongly report a reuse.

The append path also has to agree on which row the key and value share. The value is currently placed at RowCount. The key's else branch probably already claims a row and advances the count. If so, the value belongs at RowCount - 1, the row just taken, not one past it. Before settling on that I need to confirm that the key branch really increments RowCount. Otherwise the pair ends up split across rows, or the value lands on row -1. I also want to check that looking up the property table through deviceTable.Controls[deviceTableRow] still returns the property table and not the title label. That index is a position in the control collection, not a grid row.

A test should build a device, write a property at level 0 without a crash, and confirm the key and value share a row. Writing again at the same level should reuse and overwrite those labels and add no new row. Adding a second device should leave the first device's rows untouched.